The ad-selection event manager has grown small bits of noise: throwaway locals that are assigned and then used once, an `if` that returns `true` or `false` to mirror a flag, and a creative id converted to a string that is probably already a string. Tidy this so the code reads plainly and stops drawing analyzer hints. What the player plays, logs and reports must not change.

In both static-fallback paths the manager builds an `AdDto` from `AdDto.SystemFallback(_localFileSystem.GetStaticFallbackImageFilePath())` into a local and then assigns it to `response.Advertisement`. I can assign it straight to the response. `ContinuePlayback` branches on `_playerStateStore.GetIsPlayerRegistered()` only to return the same value, so it can return that value directly. When the ad DTO is built, `Id` is set from `mediaFile.CreativeId.ToString()`. The surrounding code joins and passes `CreativeId` as if it were a string, so `ToString()` is probably redundant and I will assign the value as it is. I will not restructure the selection logic. The point is a behaviour-neutral tidy-up, not a rewrite of how sequences are chosen.

There is one edge to check. If `CreativeId` is a string and can be null, the old `ToString()` call would throw, while the new assignment just leaves `Id` null. I need to confirm that `Id` and `CreativeId` are really the same type, or the build will tell me. The same cleanup is happening in the neighbouring job and extension files, so these changes go together.

Tests should pin down three things. Both fallback paths still return a response whose `Advertisement` is the system fallback built from the static image path. A normal playlist item yields an ad whose `Id` equals its `CreativeId`. `ContinuePlayback` returns true exactly when the player is registered and false otherwise.